The shared state on frmBrowser still uses opaque names such as list_1, bool_2, int_0, int_1 and sortedDictionary_0. Code that reads it, including the recovered-item loop, the carving code and the tests, can't be followed without working out what each field holds. Rename these statics to names that say what they hold: the found-file list, the drive-selected flag, the header tables and the file-type map. Behaviour must stay exactly the same.

In this file the worker builds each CarvedFile with frmBrowser.list_1.Count as its index and passes frmBrowser.bool_2 to ImageLoader.LoadImage. It appends to list_1 after writing a TempStore segment, and GetProgress branches on bool_2. Nothing about these names says that list_1 is the growing list of found files or that bool_2 means a drive was selected. The header comment and the inline comment about the index both have to spell out "list_1", which makes the coupling to TempStore segment positions harder to see. I'm renaming the fields to FoundFiles and IsDriveSelected. I'm not wrapping them in properties or passing them in as parameters, because that would change how every caller reaches this shared state and would widen a change that should stay purely a rename.

Because these are public statics, the renames have to land together across the project. That covers the frmBrowser declarations, where I'm also naming the other string, int and list fields, and the carving code that reads sortedDictionary_0, int_0 and int_1, which become FileTypes, HeaderFirstBytes and HeaderOffsets. It also covers the tests that assign list_1 directly and pass bool_2. The comments that mention the old names need updating too, so they don't point at fields that no longer exist. string_8 and bool_0 keep their names for now. Every remaining reference still needs a search. The existing tests should keep passing unchanged apart from the new names, which shows that the order of appends and the count-as-index behaviour are untouched.